Only the "Kernel" level is built at the moment. The game's scripts also load "PreSplash", "Shell", "Null" and "V2_Boot", and none of these exists. Because of that the game cannot start at its real first scene or get through the shell menu, and the V2 boot path cannot run. Each of those scenes should be built with the objects, names, parenting and script components that its scripts look for. Asset fields have no art behind them, so they need blank values that scripts can read without crashing. Fonts also need usable sheets and width tables.

Right now RegisterAll registers one scene, "Kernel", built by a method that puts L0_Kernel on a camera. A small Camera helper makes a tagged MainCamera with a GUILayer. Nothing else gets registered, so any script that loads "PreSplash", "Shell", "Null" or "V2_Boot" has nothing to load. The flow breaks at the very first scene, because PreSplash fades in and then loads "Shell".

Most of the work is a set of scenes that hold exactly what the scripts reach for, and nothing more. These scripts find objects by name through GameObject.Find, and they read GUITexture sizes and pixelInset. So names and the parent chain have to be exact. For Shell that means GameBrain carrying GB and its sibling scripts, and ShellAndMouse/Shell holding the GUI. It also means the objects GB keeps across levels: DebugText, TAWinPrototypes with TAWProto_GUITopBorder, Jukebox and the ASObject_* sound sources. I'll build these from name tables instead of writing each one out by hand. The shell has around thirty buttons, each with MouseState_script and GUIButton_script and a ButtonID. Tables keep that readable.

I add scripts by class name through AddComponent(string), not by generic type. That way an unknown name only logs an error and doesn't break the build of the whole scene. Because of that I don't have the script types at compile time. So inspector values like ButtonID (an enum) and xMin/yMin go through reflection. Set parses a string when the field is an enum, and it returns early on a null component, so a missing script stays harmless. After adding each script I call Inspector.Fill so asset fields get blank placeholders. The alternative is null checks scattered through scripts I'd rather not touch.

A GUITexture needs a texture, and it should be sized by pixelInset alone. So Obj gives it Inspector.Blank(name) and sets localScale to zero, which matches how the scripts size these elements. Only the buttons at the top row place themselves in Awake from xMin/yMin. They get their x from the table and a fixed y of 440, while the rest keep a zero marker and are left alone. No script places SavedGamesFrame_Home, but the saved-games list is laid out inside it, so I give it a fixed pixelInset myself. ClassNameTemplate and ClassGameNameTemplate serve as the templates the sliders copy. Each needs a Text GUIText and a TextBase with GUITexture, AudioSource, MouseState_script and HighlightText_script. A few components go on by lookup after creation: TextInput_script on NewGameTextBase and ShellCover_script on ShellCover.

Fonts are the tricky edge case. FontManager reads sheets and width tables from DropBox_FontMgr. Blank 32x32 textures would give wrong glyph metrics, and an empty width table probably parses to nothing. So FontMgr builds each sheet at its real dimensions: columns times half the glyph height wide, rows times the glyph height tall. Its width table lists "<code>\t<width>\r\n" for every glyph. PreSplash and V2_Boot both need this, and in V2 it lives on BootGameObject next to App_Top_Root, G, Exc_Ctl_CameraControl and SoundAssets_Common_script. App_Top_Root runs in OnPostRender, so that object has to be a camera. Null is just a camera, since it only sits behind the exit splash and the recycle frame.

A test should load each new scene and check the following. GameObject.Find resolves every name the scripts use, including "Button_Home?", which sits under Shell. Each button's ButtonID parses and matches its name. The font tables hold rows × columns entries, and each sheet has the expected dimensions. Fill must also leave a field alone once Set has assigned it. Fill runs before Set, so Set's values should win, and the test should confirm that.